When the advisor opens the tech list and is then dismissed with Ok, the list stays up, but clicking a tech in it picks the wrong tech. The click should choose the tech clicked, just as it does when the list was not built by the advisor.

When the tech list is built for the advisor, m_mapListItemIndex stores each item's list position rather than its tech value. The click handlers use that entry both to answer the advisor menu and, when advisorGroup is inactive, to choose research. So once the advisor is dismissed but the list remains, a click sends a list position where a tech value is expected. The mapping is fixed at build time, but the meaning depends on whether the advisor is up at click time.

I'll make m_mapListItemIndex always hold the tech value and always fill m_mapListOrderIndex. Then, in both click paths, the advisor branch converts the value with GetListIndexForTechItem. That function's comment has to drop "advisor-built", since the order map now comes from every build. The test plays research=3,4, waits for the advisor and the open tech panel, presses Ok, clicks TechItem4, and expects the label "Tech 4 (6)".